With the Printing Asset tab turned on, a new work order raised for an asset starts with an empty print list. Users have to fetch the asset's files by hand before they can print them. The asset's files should already be listed on the work order as soon as it is created.

When the new work order popup saves, it inserts the work order with the asset and location from the dropdowns. It sets the focus value and shows the "Work order has been created" message. Nothing carries the asset's files over, so the Printing Asset grid on the current work order has nothing to list. I plan to do the copy right after the insert, once workOrderNo is known. I'll call AssetModule.transferAttachmentFrom_extassetfiles_to_wo_asset_attachment. It is guarded by Features.IsFeatureEnabled("5") and by drpAssetNo.SelectedIndex >= 0, so a work order without an asset, or a system without the feature, is left as before. The transfer method probably needs to be added or checked in AssetModule.

The current work order screen also needs to load that list when it opens. It should do so under the same feature check, through getLstAssetAttachmentFrmAttchTbl. A test should create an asset with two file links, one of which does not exist on disk. It should save a new work order for that asset and assert that both paths appear in order in grdPrintingAssetAttachment. It should also exercise the print buttons and the missing-file message.